The SSL and SOCKS5 exception classes do not build. Their accessor methods, such as getSerialNumber, getRevocationDate and getRevokedByName on SslCertificateRevokedException, are declared as overrides of base members that probably do not exist. They should compile, stay overridable, and return the same values.

In SslCertificateRevokedException, getSerialNumber, getRevokedByName, getRevocationDate and getRevocationReason are all marked override. As far as I can tell, SslCertificateNotTrustedException and the classes above it do not declare these methods, so the compiler has nothing to override and rejects the class. The same pattern appears in the sibling exceptions: the alert, cipher-suite, common-name, certificate-verify and SOCKS5 redirection accessors. These methods first appear in these classes, so the right modifier is virtual. That keeps them open for further subclassing and does not change the method bodies.

Dropping the modifier altogether would also compile, but it would seal the methods against subclasses. Before I switch each one, I still need to check that no base type or interface declares a matching signature. If one does, virtual would hide it and calls through the base type would go to the wrong method. A test should build the assembly and call each accessor through the declared type, checking the returned values: for example, null from getSerialNumber and 0 from getRevocationReason.